The data-table test asserts more than it needs to. Beside one check per kind of lookup (by id, by key, all rows, rows with one value, no row), it carries a battery part's stats, a produce entry's count, a render setting's skybox, the VIP privilege count and stamina cap, null cars and chips, and a missing-section case at the base level. A comment on the parser check also reads like a fix log ("Mended") instead of saying what the parser does. The test should state each lookup rule once, with the values the game's panels actually read, so it stays readable and fails for a clear reason.

Right now the lookup test walks every table it can reach. It gets part 105 and checks that its type is BATTERY and its maxPower is 100. It reads "gem_60" from HuaWeiProduceDB, checks both mapId 1 and the mapId 0 fallback of RenderSettingDB along with an empty skybox, counts VIPAuthorityDB rows for level 1, and checks JINGLIMAX at level 0. It also checks that CarDB and ChipDB return null for 999, and it calls BaseDB.GetDataById and ToArray with a null or empty JObject. Most of these repeat a rule that another line already covers. The part stats are probably better left to the garage tests, which now pick a blueprint part and show its stats on the panel.

I am keeping one clear case for each rule. NoteDB.GetNote(10) covers lookup by id. VIPDetailDB.GetVIPDetailByLevel covers lookup by key. RenderSettingDB.GetRenderSetting(2) falling back to mapId 0 covers the fallback. TeamSaleDB.getTeamSaleList covers all rows. VIPAuthorityDB.GetValueByLevelAndType for BAGMAXCOUNT at level 1 covers rows that share one value. NoteDB.GetNote(0) covers a missing row, and ServerCodeDB.GetCodeInfo(99999) covers an unknown code. I am dropping the base-level null-section checks because they test BaseDB and JObject directly, not anything a panel calls. If that edge still matters, it is probably better covered where a real table's section is missing. That needs a look before I lean on it.

The comments have to follow. The "by key and value" comment loses its mention of an int value and a string value, and the null comment no longer talks about a car nobody sells. The parser comment in the earlier test should describe what DataParser does: it fills the achievements table and marks the notes as loaded. "Mended" only says that something was once broken.

The assertions that stay do not change. ACount of 10 for achievement 2, LoadNoteEnd being true, and the values listed above all stay exactly as they are. I am only removing assertions here, so the test still needs to pass against the same fixture data.